In the Excel add-in, adding a tagging element to a worksheet range gives callers no result they can test. They only get the element through the out parameter. Callers should get a clear yes/no answer on whether the element was added. The file should also stop importing all of the Cyledex.Toolkit.Documents namespace when it needs only Colors from it.

Today AddTaggingElement returns void. It checks that targetRange has exactly one area, works out the parent element and child elements, calls CreateAndAddTaggingElement, raises OnTaggingElementAdded, and hands the element back only through the out parameter. A caller that wants to branch on success has nothing to check, so I'll make the method return bool and return true once the element is created and the added event has fired. The multi-area branch needs a look: if it throws, callers still have to deal with that exception. If it has another early exit, it has to return false and set element to something sensible.

Callers, and any interface or base member this method implements, need to match the new signature. I'll also replace the wide using of Cyledex.Toolkit.Documents with an alias for Colors only. Names from that namespace probably clash with Excel interop types, and Range is being aliased in a neighbouring file for the same reason. A test should check that a valid single-area range returns true, sets element, and raises the added notification.